CachedPage, the page-cache entry class, has no documentation. A reader cannot tell what Prev, Next, Bmp and ExportInfo hold, or why Bmp may be null when the page is disposed. These need to be explained so the cache's recently-used bookkeeping can be followed and kept correct.

CachedPage is a small internal class. It holds Prev and Next links for the recently-used list, a Bitmap in Bmp, and a TImgExportInfo in ExportInfo. Dispose disposes Bmp only when it is non-null, but nothing says when it can be null. From the surrounding cache, probably PageImageCache, a page can be exported only so the sequence can advance to a later page, and then it gets no bitmap until it is requested itself. The state is also kept after FreeBitmaps, so the page can be drawn again later. Without saying this, the null check looks like defensive noise that someone might remove.

I am adding documentation only, with no behaviour change. There is a class summary, one summary per field, and a short comment at the null check in Dispose. The wording should match how the new tests and the example use the cache: ExportInfo is the state a page is redrawn from, and Prev and Next are the links in the least-recently-used list.